Part 167 needs an upload policy meaning "an object of the same name is replaced", but the Amazon policy enumeration in the Delphi interfaces cannot express it. Callers need this value, and range checks over the policy enum must accept it rather than reject it.

Today TAmazonPolicy ends at eACL_AuthenticatedRead, and TAmazonPolicyConsts.Last points at that member. The comment on the consts class says First and Last bound the policy range and must stay in step when members are added at either end. Any check or loop from First to Last would therefore reject or skip a new value placed at the end. I am appending the replace policy as a new final member, named DuplicatePolicy_Replace so Part 167 can refer to it. I am also moving Last to that member, in the same way the print-area enum work raises its Last bound to the new document member.

Appending is better than inserting in the middle. Existing members keep their implicit ordinal positions, which matters because these values probably cross a COM or native boundary. Placing it elsewhere would shift every later value. The name does not follow the eACL_ prefix of its neighbours. I am keeping it because callers refer to it by that name. A test should pin Last to the new member and check that a First-to-Last iteration includes it while the earlier members keep their ordinals.